The generated Windows Forms wrappers, NodeLabelEditEventArgs among them, still name the shared wrapper types through VallaRel.Common: ClrObject in the conversion operators, Equals and AsClrObject. AsPointer's return type does not clearly name the library's own pointer type, and sibling wrappers return System.IntPtr. Now that these core types are to be referenced from the root VallaRel namespace, every wrapper should use them there, so the wrappers build and their public signatures are uniform.

In this wrapper, the two implicit operators, Equals and AsClrObject all take or return VallaRel.Common.ClrObject. AsPointer returns a bare IntPtr, which leaves unclear which IntPtr is meant. Sibling wrappers such as Binding and BaseCollection spell out global::System.IntPtr. The core types, ClrObject, IClrObject, Type and the pointer type, are to be named from the VallaRel namespace, while the helper ClrUtils stays in VallaRel.Common. So I requalify only the type names to VallaRel.ClrObject and VallaRel.IntPtr and leave every ClrUtils call, method body and DispId as they are. I prefer fully qualified names over adding a using directive. The generated code qualifies names almost everywhere, and a bare IntPtr could be read as either System.IntPtr or VallaRel.IntPtr.

What I still need to check is that ClrUtils.AsPointer's result converts to VallaRel.IntPtr. The Binding wrapper casts it to System.IntPtr and then returns that as VallaRel.IntPtr, so an implicit conversion from System.IntPtr probably exists. UnwrapObject and AsClrObject also have to accept and return VallaRel.ClrObject. The same edit has to go through every generated wrapper, including DrawTreeNodeEventArgs, DataGridViewRowHeaderCell, Binding and BaseCollection. The generator template probably needs the same change, or it will write the old names back. Tests should cover a round trip from wrapper to ClrObject and back, null mapping to null both ways, an InvalidCastException when the ClrObject holds another type, AsPointer returning VallaRel.IntPtr, and unchanged DispIds.